The one-shot hashing entry points on HashVariantA, Blake2Factory and Blake3Factory, and the byte CRC helper on Hash8Algorithm, have short, meaningless names like kvl, kvp, kvt and lkn. Callers can't tell what they do or how they relate. The wanted outcome is descriptive names that read consistently across the Blake factories, so the public API is self-explanatory.

Each factory exposes a static method that takes a size and a span, builds a digest, and returns the hash bytes. HashVariantA and Blake2Factory delegate to BlakeDigests.Hash. Blake3Factory feeds a 256-bit Blake3Digest directly. These methods are currently named kvl, kvp and kvt, which are unclear and don't match each other. I'll give all three the same name, HashData. That matches the one-shot pattern callers already use with Shake256.HashData, and it lets the dispatch in Hashing2 read uniformly. Reusing a single name is fine here because each method lives on its own static class. Hash8Algorithm.lkn gets the same treatment and becomes HashToByte, since it returns a single CRC byte from a seed.

This is purely a rename. Signatures and bodies stay as they are, so the size clamping and digest behaviour don't change. Every call site has to move with it: the Hashing2 switch cases, Hash8Algorithm.Append, and the tests. Other references elsewhere in the project still need a search. The existing published-vector tests (the Blake "abc" digests and CRC-8/SMBUS 0xF4) are enough to pin the behaviour under the new names.